The dashboard control's layout-loading and toolbar-building code is cluttered with explicit casts that the compiler does not need. An HtmlGenericControl is upcast to HtmlControl, the layout is cast to Control before being added to the holder, and the control itself is cast to Control when passed to FindDashboard. These casts make the code harder to read and suggest type conversions that do not really happen. They should go, with behaviour left exactly as it is, so that future edits to this area are easier to follow.

In LoadDashboard, this.Layout is first set to a new HtmlGenericControl with a cast to HtmlControl. It is then possibly replaced by the result of ConstructLayout, which TimeFunction<HtmlControl> returns. Finally it is added to DashboardHolder.Controls with a cast to Control. In the toolbar method, DashboardFXHelper.FindDashboard is called twice with "(Control) this". Every one of these casts is an upcast: HtmlGenericControl derives from HtmlControl, and HtmlControl and the user control both derive from Control. So the conversions are implicit and the casts do nothing at runtime.

I am dropping just those casts and keeping everything else, including the lambda casts to System.Func<int> and System.Func<HtmlControl>. Those are not redundant in the same plain sense, because they convert lambdas to delegates rather than upcast objects, so leaving them keeps the change narrow. The one thing to confirm is overload resolution. If FindDashboard or ControlCollection.Add had several overloads, removing "(Control)" could make a call pick a different one or become ambiguous. Add takes a Control. FindDashboard probably has a single Control parameter, but I should check that in the helper before relying on it. I am not folding the two FindDashboard calls into the existing dashboard local either. That would be a real change, even if harmless, and it falls outside a cast cleanup.

No other code changes, since the signatures stay the same. Testing needs no new behaviour checks. The project must compile without new warnings, and a dashboard load should still put exactly one layout child into DashboardHolder, an empty placeholder when the view is missing. The toolbar holders should still be cleared and filled as before.